Uploading through clsSFTP's UploadViaRebexSFTP only lands the file in the right place when an absolute remote folder is passed. If the remote folder argument is left out, the file does not end up in the login directory. Uploads without a remote folder should work too.

UploadViaRebexSFTP connects, logs in and calls ChangeDirectory(strRemoteFolder). It then calls PutFile with strRemoteFolder & "/" & strItemName, so the folder is given twice: once through the directory change and again in the target path. With an absolute folder this does no harm, which is why the existing test passes. But when the caller omits the folder, or gives a relative one, the joined path probably resolves somewhere else. An empty folder would give "/order.csv" at the server root, and a relative folder would be doubled under itself. The cause is that the target path does not match the directory the session is already in.

Since the session has already changed into the target folder, I pass only strItemName to PutFile. Another option is to drop ChangeDirectory and keep the full path. I keep the directory change because it fails early on a bad folder and leaves one source of truth. I still need to check what the default remote folder is when it is omitted.

In the test, I keep the existing upload to folder & "/out" and add a second upload with no remote folder. It should assert that order.csv with content "a,b" appears directly in the login folder. The download check afterwards stays as it is.